The VSVSCSIAdapter and VSVSCSITarget message classes derive directly from XmlManagedMsg.CSMessageBase. Their field and class definitions are built with unsigned literal ids such as 8841297u. The same pattern runs through the other message classes in CymeFen. We want all of them to derive from the message base type that the CymeFen code itself resolves, without the XmlManagedMsg qualification. Their field and class definitions should use plain integer ids. Every field name, primitive type, id value and flag must stay exactly as it is, so that serialization and field lookup behave as they do today.

Right now both classes inherit from XmlManagedMsg.CSMessageBase. Each field lookup switches on a bucket of the field id, compares fieldId against a literal, and returns a new XmlManagedMsg.Fdef carrying the field name, XMLPRIM_STRING, the same id written with a u suffix, and two false flags. The getAllFields method builds a list with the same entries: eleven for VSVSCSIAdapter and six for VSVSCSITarget. The Xml root names QSMServer_VSVSCSIAdapter and QSMServer_VSVSCSITarget sit on attributes that I leave alone.

The need is to stop these classes hard-wiring the XmlManagedMsg base type. Instead they should bind to whatever CSMessageBase resolves to from inside the CymeFen namespace. The unsigned suffixes belong to the same cleanup. The id literals are written three ways across the message classes: a u suffix, a (uint) cast, and a hex literal with U. I want them all written as plain integers. Probably the definition types now take signed ids. Either way, the literals should not assert an unsigned type that the code no longer insists on. I still need to check the actual parameter types of the Fdef and Cdef constructors before relying on that.

Dropping the suffix is low risk whatever those parameters turn out to be. A C# constant int converts implicitly to uint when its value is in range. So the calls compile whether the parameter is int or uint. The values are the real concern. The largest field id here is 13488114. The class ids elsewhere are 251658300 and 251658301. All of these fit well inside a signed 32-bit int, so no value changes sign or wraps. The comparisons against fieldId already use unsuffixed literals, which probably means the ids were always treated as ordinary integers at the lookup site.

I considered keeping the qualified XmlManagedMsg.CSMessageBase and changing only the literals. That would leave the coupling the task asks me to remove. A using alias would hide it rather than fix it. Writing CSMessageBase unqualified lets the namespace decide the base type. The cost is that a CymeFen-visible CSMessageBase must exist and expose the same overridable members these classes rely on: field lookup, getAllFields, and class definition. Otherwise the overrides stop compiling. I still need to look at what it resolves to.

The change has to be applied uniformly. Every generated message class in CymeFen needs both edits, or the project ends up with two incompatible base hierarchies. That covers VSVSCSIAdapter, VSVSCSITarget, QVirtualHostResp, the commit request and response, and the serial-port, IDE-controller and usage classes. Callers that cast to or store XmlManagedMsg.CSMessageBase may need a look as well. Fdef, Cdef and PrimitiveType stay qualified with XmlManagedMsg, so only the base class reference moves.

A test should pin the observable contract. For each id in VSVSCSIAdapter, field lookup should return the expected name, for example 8841297 gives PCIID and 3373707 gives name. Unknown ids in a matching bucket should return null. The test should also check that getAllFields returns eleven entries for the adapter and six for the target, in their current order, with unchanged ids and flags. A round-trip serialization through the Xml root name would confirm that the base-class switch does not alter the wire form.